The scalper's trading-price estimate reads the bid and offer sides of the market depth directly. It ignores the trading account, so any account-specific spread is left out of the price. The estimate should use the account's view of each side, to match what the ladder display shows.

Today the price-factor routine picks depth.Bids when buysell is 10000 and depth.Offers otherwise. It then calls CalcTradingPriceFactor on that side, or returns 0 if the side is null. The ladder drawing code is moving to the Charting3 SpreadBook. There, sides come from GetBidBook and GetAskBook with the trading account, so spread plans apply. This file still reads raw sides, so its estimate could differ from the ladder. I am aliasing MarketDepth2 to Charting3.SpreadBook and DepthSide to Charting3.QuoteCacheBase, the same as in the ladder file. Each side is then fetched for TradingAccount and priced with GetFillPrice.

The null guard on the side stays in place, and so does the exception catch. The earlier zero return for missing depth is unchanged. Whatever supplies depth here probably needs to return a SpreadBook, which still needs a look. A test should check that with an account spread plan, the buy and sell estimates use the spread-adjusted bid and ask books. It should also check that a missing side still gives 0.